The shop panel lists its goods, but today nothing can actually be traded. Tapping a row does nothing, and the inventory cannot sell anything to the shopper. The storage panel has the same gap: it lists deposited items but cannot take them out or put new ones in. Players need to buy goods, paying the listed price into a free slot, and to sell slot items for their sell price. A bought good should leave the list unless the shopper's supply is endless. Buy and sell counts and gold totals should go into the player's record.

Right now the shop panel's open fills `shopItems` from `ItemLiblary`, clears `listContent`, and adds one row per `ShopPriceDataSet`. Each row shows the name, the price (`sellPrice * priceMultiplier` computed inline) and the icon. No row has a click handler, and the panel has no trade logic. It is a display and nothing more. The storage panel is built the same way, so both need the same treatment. The item info panel is where the player already inspects items, so it will host the trade button. Its label reads the buy price from the shop, so the price has to be public.

I'll move the price formula into a public `getPrice(index)` so the row text and the info panel's "Buy N" label can't drift apart. I'll also move the clear-and-rebuild loop into `refreshList()`, because a purchase from a finite shopper has to remove the good and rebuild the list. Rows get built by index rather than by data object. Each row's button then opens the item info panel with owner `UIShopPanel`, that index, and `isPanelItem` true. The info panel can then call back into `doBuy(index)` without having to look the item up again. I could keep passing the data set and search for its index on purchase, but duplicate goods would make that ambiguous. The index is exact, as long as every rebuild makes fresh closures.

`doBuy` checks gold against the price before anything changes. It only deducts gold once `UIInventoryController.itemEnterEmptySlot` has succeeded, so a full inventory costs nothing. It records the buy count and gold, and it removes and refreshes only when `shopper.isInfinitySupply` is false. `doSell` takes the price from `UIInventoryController.getSellPrice`, where a negative value means the item can't be sold. It then removes the slot item, adds the gold, and records the sale. Whether removing an equipped item clears its equip state is up to the inventory side. That needs a look.

A test should buy a good with known gold and check four things: the gold drops by the price, the item lands in the next empty slot, the row count falls by one, and the good is gone from `shopItems`. Then it should switch the shopper to infinite supply and confirm the list length stays the same and the record totals add up. A second test should sell slot items, including equipped armor, and check the resulting slots and the equip count.